Characters unlock after just one correct answer, because a debug shortcut in the unlock logic is still switched on. A character should unlock only once enough distinct questions about it are answered correctly. The character test still assumes the one-answer behaviour and needs to match the real rule.

Once `DEBUG_UNLOCK` is switched off in `GameController`, unlocking follows `CHARACTER_UNLOCK_THRESHOLD`, which is 2 distinct correct answers. The current test taps the character, answers right once, waits, and expects "Unlocked characters of 4: 2". Under the real rule that no longer holds. After the first right answer, the screen should show the unlocked count as still empty, and I want to assert that explicitly so the test pins the threshold rather than skipping past it.

The character's next question is drawn at random and may repeat the one already answered, which would not count as distinct. So I loop: answer right and wait, up to 20 tries, until the count reads 2. Then I assert it, along with the character sound playing and `unlocked[0]` being 2 in the save. I could force the question choice, but a bounded retry matches how the game tests already cope with random draws. I also lengthen each wait to 3, probably to give the screen time to refresh.